The per-frame classification logic in the Classification class is hard to read because its two most-used local helpers have one-letter names. S computes a metric's deviation score and M looks up an additional measurement. In the long cloud-texture and matched-shape conditions, a run of M(...) calls tells a reader nothing without scrolling back to the definitions. I want these helpers to have descriptive names so the rejection and review rules can be read and reviewed directly. Classification behaviour must stay exactly as it is, with the same scores, thresholds, evidence text and verdicts.

Inside the per-frame loop of Classification there are several local functions. S takes a metric name, a getter, a direction flag and a floor, and returns a deviation score against the baseline. Ratio divides a value by the frame's baseline, with the divisor clamped at 1e-5. M is a one-line wrapper around f.AdditionalMeasurements.GetValueOrDefault(key). S feeds starDrop, stellarFlux, fwhm, elongation, background, noise and backgroundVariation. M shows up far more often: in stableStarShapes, in the spatial part of uncertain, in the large cloudTexture condition, and in the evidence message that cloudTexture adds. Ratio already has a readable name, so it stays as it is.

The problem is only naming. "M(\"Cloud texture differential flux ratio\")<=.985" forces the reader to remember what M is, and the cloudTexture expression has well over a dozen such calls mixed with thresholds. I am renaming S to Score and M to Measurement. Both names say what the function returns and read naturally inside conditions, for example "Measurement(\"Forced flux samples\")<20".

I could have removed M completely and written f.AdditionalMeasurements.GetValueOrDefault at each call site. Some lines already do this: cloudGateCoverage and the "Alignment verified" check in uncertain use the direct call. Doing that everywhere would roughly double the length of the cloudTexture and stableStarShapes lines, which are already hard to scan. A short, clearly named wrapper is the better trade. I am also not changing the direct-call lines or the f.AdditionalMeasurements[...] indexer uses in the matched-shape evidence message. Those indexers throw on a missing key while GetValueOrDefault does not, and swapping them would be a behaviour change rather than a rename. Those accesses only run when stableStarShapes is true, and by then the keys have already passed the checks, but I still prefer not to alter semantics in a naming pass.

The edge cases here are about shadowing and accidental capture. Score and Measurement are local functions inside a loop body. I need to confirm that no local variable, parameter or member reachable from that scope already uses either name. A clash would either fail to compile or quietly bind to the wrong symbol. Inside S's body the parameter names stay the same, and the lambdas passed in (x=>x.StarCount and so on) do not change. Every call site has to be updated, because a leftover S( or M( would fail to compile. In that sense the compiler is the safety net: nothing stays silently bound to the old name.

This is part of a wider cleanup of unclear local names. StellarDetector's area_value becomes weight, MainWindow's header1 and status1 become columnHeaders and statusRow, and DenoisedPreview's twice becomes differences. Those files get the same treatment, but nothing in them depends on this class. Nothing outside this method references S or M, since local functions are not visible outside it.

For testing, the useful guarantee is that classification output does not change. A test should run a fixed session of frames through the classifier, ideally covering cloud texture, matched-shape elongation and uncertain spatial alignment. It should assert that each frame's verdict, its Evidence entries including their message strings, and their scores are identical before and after the rename. Existing classification tests should pass unchanged. If any of them starts failing, that means a call site was changed in substance, not just renamed.